In UtilityGhost.GetGhostText, the local that builds the ghost label is called just "r", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This is part of a wider readability cleanup, and the returned text must not change in any way.

GetGhostText starts from p_name. When p_score is above zero, it appends a newline and then the score. For trick levels the score goes through UtilityGUI.FormatBigNumber. Otherwise it goes through UtilityGUI.FormatTimeString, with the score scaled by 0.001f. The only problem is the name of the accumulator, "r". The same cleanup renames similar locals elsewhere, such as ctrlA/ctrlB and rankScore in the highscores popup. I'll rename "r" to ghostText, the name that matches the method.

I could also reshape the method, for example with a conditional expression or by returning early, but that adds risk to what is only a rename. So I'm keeping the structure and every branch as they are. The variable is local and used nowhere else, so nothing outside the method needs to change. A test should confirm the output is the same as before: zero or negative scores give the bare name, and positive scores get the number or the time format depending on p_isTrickLevel.